The root seeker window (fr_RootSeeker) has a status strip with a label that shows "N résultat(s)" after each search, beside the marquee progress bar. We no longer want this result count in the seeker's status bar. Only the progress bar should remain there. The designer setup and the code that fills the results grid should stop referring to the label, so the form stays consistent and still builds.

Today the designer file creates a ToolStripStatusLabel, tssl_Count. It adds it to ss_Status after tsPB_ProgressBar, gives it a name and a zero-width size, and declares it as a private field. The code that binds the results sets this.tssl_Count.Text to _ds.Tables[0].Rows.Count + " résultat(s)". It does this just after hiding the "id_" columns and before calling AutoResizeColumns on dgv_Results. The request is to drop the count, so I remove the label completely rather than hide it or leave it empty. A hidden label would still sit in the designer, and the field would still be written on every search for no purpose.

The label is private and its only writer is that one assignment, so removing both keeps the build clean. Other files may still need a look: any derived seeker could reference the label by name. Because the field is private, such a reference probably does not compile today anyway. The status strip keeps only tsPB_ProgressBar in AddRange. Its location, size and name stay the same, and the progress bar's own setup is untouched. The column-visibility loop and AutoResizeColumns also run as before. A quick check should confirm four things: the form opens, a search still fills dgv_Results with the "id_" columns hidden, the progress bar still works, and no count text appears in the status strip.